Each discovery pass builds a fresh set of HTTP clients, one per outgoing interface, and discards them when the pass ends. Repeated discovery keeps creating clients and probably exhausts sockets over time. Clients for an interface should persist and be reused across passes.

Right now the method creates a new local Dictionary<int, HttpClient> on every call. Then, for each device in ZeroConfDevices, it looks up an HttpClient by OutgoingInterfaceIndex and creates one on a miss. Because the map starts empty each time, every pass creates new clients and leaves the old ones to be collected. HttpClient is meant to be long-lived, so this churn probably leaves connections lingering. My fix is a static readonly map keyed by interface index that lives for the life of the process. I will point localHttpClientMap at it, so the rest of the loop body stays the same.

Since the map is now shared, two overlapping discovery calls could both mutate it. I'll take a lock on the map around the whole foreach. That is simpler than switching to a ConcurrentDictionary and still keeps lookup-then-insert atomic. I still need to check whether the loop awaits inside the lock, which C# rejects. Another open point is that stale entries for interfaces that have gone away are never evicted. A test should confirm that two passes over the same interface index use the same HttpClient instance.